The progress bar's clip region uses bare numeric offsets for the tips style and for the other styles. Nothing ties these numbers to the layout padding they stand for, so a padding tweak can leave the clipping wrong. Name the offsets once and keep current behaviour.

When the panel value is set, the clip range centre is pushed by literal offsets. The tips style adds 20 to clipCenterX and subtracts another 15 from the vertical centre. The other styles add 4 horizontally only. The comment explains these numbers, but they are plain literals. If someone changes the style's padding, nothing points them back here. I want named padding values for the tips left, tips top and general left offsets, defined in this class and used at both branches. Then the meaning lives in the name and there is one place to edit. I'm keeping the existing "PATTING" spelling in the names for consistency with the class. A wider refactor that computes the offsets from the widgets at runtime would change behaviour and is not what's asked.

The values must stay exactly 20, 15 and 4, and their signs in the expressions must not change. The size components, _fullSize.x and _fullSize.y, and the assignment to _panelValue stay as they are. A test should set a value under the tips style and under another style, then check that _panel.clipRange matches what the literals produced before. That pins both the x and y centres for each branch.